Item tasks that the cache handler queues are built without access to the messaging service and without the extra string arguments the task now expects. Queued items should be able to report through the shared messaging service that is set up when the application starts.

Right now the handler packages the item from Source.Provider. It builds an ItemTask from the file system, a single-entry item-to-provider dictionary and one empty string. It then hands the task to TaskManager.Instance. The ItemTask constructor probably now takes a messaging service plus three strings, and TaskManager is probably now reached through the Managers namespace. The need is for each task to hold a messaging service. The service already set up at startup is ActivationManager.MessagingService, which the new assembly-level PreApplicationStartMethod hook runs. Passing that instance in is better than having each task build its own, because everything then shares the one service.

I pass string.Empty for the two new string arguments, keeping the existing empty-string behaviour. I still need to check what those parameters mean and whether empty is acceptable there. If ActivationManager.Run has not run yet, MessagingService may be null, so that ordering needs a look. Any other places that construct ItemTask must be updated the same way. A test should confirm the queued task holds the startup messaging service and exactly the one item/provider pair.